Deleting a profile goes wrong when the current player's name also appears in the save folder's path. For example, "Tavern" is part of "PrincessOfTavern". The delete step rewrites the path by name. Every occurrence of the name is swapped, so the folder part changes too, and the other profile's save file stays on disk while its name leaves the list. Deleting should remove exactly that profile's save file, whatever the names are. I also want tests showing that a restart restores the current profile, its progress and the settings, and that a damaged save is rebuilt with a message to the player.

When a profile is deleted, the deletion path comes from `ProfilePath`, which is built for the current player. `Replace(GameConfig.CurrentPlayerName, profileName)` then turns it into the target's path. `StringBuilder.Replace` swaps every occurrence. If the current name is "Tavern" and the folder is ".../TorlaNix/PrincessOfTavern/", the folder becomes "PrincessOfAnna". `File.Delete` then points at the wrong place and either fails or removes nothing. The name is still dropped from `PlayersName` and `_usersCount` is still decremented, so the list and the disk disagree.

The narrowest fix is to replace the file-name part only, `CurrentPlayerName + ".save"` with `profileName + ".save"`. The suffix anchors the swap to the end of the path, and the rest of the method stays as it is. I could rebuild the path for `profileName` from scratch. That would duplicate however `ProfilePath` assembles the folder, and the two could drift apart. Anchoring on the extension keeps one source of truth for the folder. It could only misfire if a folder component itself contained "<name>.save", which a real save folder won't.

For the test, I'll change the existing create/select/delete test to use "Tavern" instead of "Hero", with a comment saying why. "Tavern" sits inside the save folder's path. After "Tavern" becomes the current player, deleting "Anna" must leave `PlayersName` as just "Tavern" and must make "Anna.save" disappear from the save folder. That file check is what catches the old behaviour, because the list would have looked right either way.

The same pass is a good moment to cover persistence across a restart. Nothing pins it down yet. I'll add a helper that simulates a new process on the same home folder: it starts a fresh world, sets HOME, lets the caller build extra scene parts, and runs the Init scene towards the menu. The first new test switches to "Hero" and sets a music volume and the system cursor. It gives the profile a last level and some gold parked in `GoldReserv`, as if the player quit mid-level, then saves both and restarts. After the restart I expect "Hero" to be current and both names to be listed. The level should be kept, the reserved gold should come back into `Gold` with `GoldReserv` at zero, the music player's volume should be the saved one, and the custom cursor's "Default" child should be inactive. That last check is probably the visible effect of the system cursor being on.

The second test overwrites both save files with junk before restarting, with the main menu and alert window prefabs available. The current profile should be fresh (last level -1), and both names should still be listed. The alert should show localized string 367. After OK, switching to the other damaged profile should show string 366, and that file should then deserialize successfully, so the rebuilt save really is written back. I'll compare the message with its whitespace collapsed, so line wrapping in the text mesh doesn't matter.

These tests rely on `MenuTests.BuildMenu`, `Player.SceneLoading` and the localizer lookups. They need a look to confirm they behave as these assertions assume. If the restart path loads things in a different order than I expect, the reserved-gold and cursor assertions are the ones most likely to need adjusting.